On the judging-management exam detail page, the link to a group's manual-marking progress points to the site root instead of the JudgeManage folder, so following it fails. In the branch with no score options, the code hides the wrong control. The ExtendMethod calls also need to resolve to the BLL helper now that the judging BLL has moved. Fix these so the page builds and navigates correctly.

This code-behind lives in the Web.JudgeManage namespace, and the judging pages now sit under a JudgeManage folder. HyperLink1 still points at "~/JudgeManageManualProgress.aspx", which lands at the site root. The links to JudgeManageExamDetail.aspx and JudgeManageManualProgress.aspx on other pages are being moved to "~/JudgeManage/..." paths, so I'll add that folder segment here while keeping the id and gid query parameters. The two places that build mapList call ExtendMethod.GetListInt unqualified. Now that JudgeManageBLL lives in BELDARIO.Exam.BLL, the bare name is probably ambiguous or points to the wrong type. Fully qualifying it as BELDARIO.Exam.BLL.ExtendMethod is the least intrusive fix; editing usings could pull in other conflicting names.

In the second binding method, the else branch runs when mapList is empty, and it hides Panel_MRQ even though the control being bound there is analyseNAR. That looks like a copy from the first method. It should hide analyseNAR, so that an empty list hides the control it applies to and leaves the other panel alone. I shouldn't change the Count > 0 condition or the appended " " item. Tests should check that the progress link carries the JudgeManage path with the right id and gid, and that a full score of 1 (an empty map list) hides analyseNAR but not Panel_MRQ.